Edits made in the wastewater options editor have to reach the options the dimensioning calculation uses, with everything the user did not touch left as it was. Today the editor-to-options conversion carries stale assumptions. The rain-water part forces the three legacy rain frequencies to fixed values itself, instead of leaving them to the options type. Some converters and panels also lean on namespaces and types they should not depend on. Setting a value in a panel should produce matching calculation options, and the rest of the options should come through unchanged.

The static Convert that builds RegenwasserOptionen from the rain-water view model calls a positional constructor. After abflussbeiwerte it passes a null AbflussbeiwertOptionen array, three zeros and three Regenhäufigkeit.Unbekannt. Those frequencies are why the file needs a Regenhäufigkeit alias into the Abwasser contracts. The converter is deciding legacy values that the view model never holds, and the comment above the call repeats that decision.

Since the three frequencies are the last arguments, I can stop passing them and let the constructor's defaults apply. That drops the alias and leaves the legacy frequencies to be defined by the options type itself. Keeping them explicit would preserve the coupling and a second place where their value is decided. Because the call is positional, I have to confirm that the frequencies really are the last parameters and that they are optional. Otherwise the shorter call either fails to compile or quietly binds the zeros to the wrong slots. I should also check what those defaults are, because stored projects may rely on the value the converter used to force. The null array and the three zeros stay as they are, and I will reword the comment to match.

The same cleanup touches other files. Unused usings go from the reverse converter and the OptionenEditor view models. A panel's resources now come from the Abwasser properties. The simultaneity panel's fallback after a deletion now picks the Häufig entry, which is what a fresh model holds. A test should load the defaults into the editor view model, change the minimum fill ratio through the free-surface panel, and convert back. It should then check that 45 % lands in both fill-ratio fields while the default simultaneity id, the simultaneity count, the backwater level and the rain-water default runoff coefficient id are unchanged.